When a weak point spawns in battle, it does not begin its movement from the spot where it was placed. On its first frame it visibly jumps or starts its path from somewhere else. A new weak point should start moving from where it appears.

In WeakPointGenerator, a fresh WeakPointFocus is created with ToInstantiate(transform), and only afterwards is its position set. The comment I'm adding says the handler's OnEnable starts the path, so that start runs while the object still sits at the default spot under the generator. It then gets teleported to `position`, and the path it already set up points from the wrong origin. The fix is to instantiate directly at `position` with Quaternion.identity under the same parent. That way OnEnable already sees the right position. I considered having the handler re-read its start later, but that spreads the fix across the handler. Reused pooled instances are a separate path and probably need a look, to confirm they also move before they are enabled.

The test sets TotalRound to 29 and starts a battle. It seeds Random with 3 and ticks for up to 1800 frames until WeakPointCount is non-zero. It records the live WeakPointHandler's position, ticks once more, and asserts that the point moved less than 0.1 units from where it was placed.